The handler for the personal-info reply is named OnPersonalInfoStart, but it runs when the server's answer arrives, not when the request starts. The same misleading name appears in the other-player view. Both should be renamed so readers understand when the callback runs.

In this view, Awake registers OnPersonalInfoStart for MsgPlayerMyInfo. SetPlayer sends a PlayerMyInfoReq, and the handler runs only when the reply comes back. The handler clears the "YourInfo" loading key through Muhammad.Loaded before parsing. The name "Start" suggests it kicks off the request, which is wrong. Sibling handlers in the other view follow a Response convention: OnLikeResponse, OnFollowResponse and OnDisFollowResponse. So OnPersonalInfoResponse fits.

This is a pure rename with no change in behaviour. I update the method, its registration in Awake and the SetPlayer doc comment that names it as the place where Loaded is called. The other view has its own private OnPersonalInfoStart registered for MsgPlayerOtherInfo, and I rename it the same way for consistency. The rename needs no new test. Existing behaviour should stay the same: the spinner clears even when the parse fails. A quick search should confirm nothing else refers to the old name.